When a period pattern is applied again to the same days with a different priority, the stored days are treated as unchanged, so the new priority is never saved. Reapplying with a higher priority should update each day's stored priority and keep it.

The extension method in CalendarDayExtensions decides whether a stored calendar day already matches a schedule. When there is no schedule, it checks that the schedule fields are null: event name, day name, font color and break list ticks, among others. When there is a schedule, it compares each field with the schedule, starting from the background color. SchedulePriority and ScheduleHash are not compared at all. So reapplying the same pattern with Priority 2 over the same days counts as "equal", the update is probably skipped, and the old priority stays. I add two early comparisons: SchedulePriority against schedule.Priority and ScheduleHash against schedule.PatternPeriodHash. I also require both to be null in the no-schedule branch, so that a day cleared of its schedule does not count as matching while it still holds a stale priority or hash.

Comparing these explicitly is better than changing how the caller decides to write, because this method is the single place that defines "unchanged". A test should post the same pattern again for one user over 1–14 March 2027 with Priority 2, then assert that a day such as 8 March now stores priority 2.